When the user file holds some users but fewer than 50, the loader still reads 50 records. The slots past the end of the file are never written, so they come back as garbage or empty users. A short user file should be padded with blank, numbered users up to 50, just as an empty file already is.

For typ = 4, the present code handles only two cases. When endi is 0 it writes 50 blank users, each with userNum0 formatted from I, a blank name, email and PIN, and it saves each one with FilePut. But endi stays 0, so the loop that follows reads nothing back into memory. Every other size forces endi to 50 and reads 50 records. A file holding only, say, 10 users therefore yields records 11 to 50 that were never written. Their userNum0 is probably blank, and the user list and anything that picks users by number come out wrong.

I'll change the condition to endi < 50 and start the blank-fill loop at endi + 1, so an empty file and a short one go down the same path. Existing users are left alone, and only missing slots are written. Then I set endi = 50 in every case, so the read-back loop always loads all 50, including the freshly written blanks. That also fixes the empty-file case, which until now never read anything back into User0. A file that already has 50 or more records skips the fill and is still read as exactly 50. A test should start from a user file with fewer than 50 records and check three things: the file grows to 50, the existing users are unchanged, and the padded users are numbered "NN" with blank fields.